After the app changes the volume itself, any change that another app or the system makes during the short window that follows is silently swallowed instead of being reported. The app's own echoes should still be ignored, including the earlier notification from the unmute write. Genuine external changes inside that window should surface so the displayed state stays correct.

Right now, in VolumeController's notification path, once nowUtc is at or before _suppressEchoUntilUtc, a notification matching _expectedPercent and _expectedMuted is dropped as an echo. Anything else inside the window is also dropped with state null, so a real change from another app in that window is lost. The blanket drop was presumably there because a step can involve more than one write, such as unmute and then level. The first write's notification carries intermediate values that don't match the expected ones. I can't tell those apart by the notification payload alone. What I can do is read the endpoint's current MasterVolumeScalar and Mute. If the endpoint still holds the expected values, the mismatched notification is a stale one from our own earlier write and can be dropped. If it doesn't, someone else changed it and it gets reported. I'll round and clamp the same way as the incoming percent. Reading the endpoint can throw, so I'll wrap it and fall through to reporting.

The test should cover three things. It should drop the early 0.5/unmuted notification while the fake endpoint holds the expected values. It should drop the 0.52 echo. And after a second step, once the fake endpoint is set to 0.3/muted, a notification inside the window must produce AudioState(30, true, "Speakers").